The spinner scripts have redundant casts that make simple comparisons and component access hard to read. In SpinnerB, the distance checks in Update cast the float distance to double before comparing. The comparisons should read plainly, with no change to when each threshold triggers.

In SpinnerB.Update, `dist` comes from `Vector3.Distance`, which returns a float. Each proximity check casts it to double first and then compares it against integer literals. There are three of them. Under 15, while `Spinner.imReady` is false and `imOn` is true, it sets `up`. Under 20, once `Spinner.imReady` is set, it starts `ScaleMeUp`. Under 25, with `ShowMe00.youCanSpinMe` and not `imOn`, it switches the spinner on. The literals convert exactly to float, so dropping the cast gives the same true/false result for every distance.

I'm only stripping the casts. The strict less-than and the thresholds stay as they are, and so does the behaviour of starting a coroutine every frame. This matches the cleanup going into the sibling scripts. For example, NewSpinner drops `((Component) this)` and the `(float)` literal casts. A check should confirm each trigger happens at the same distances as before.